Using a second stun charm on an enemy that a first charm has already stunned goes wrong. The enemy already has a "Stun" debuff, and adding it again fails, so the second charm does not apply cleanly. Stacking stun charms should just work. The enemy should stay stunned for the longer of the two stuns, and nothing should throw.

In both stun branches of the charm code in MapControl, the code builds a debuff item, halves `_duration` in some cases, sets its key to "Stun" and calls `enemy._hufuDeBuffer.Add`. When the enemy already has a "Stun" entry from an earlier charm, `Add` on that dictionary probably throws on the duplicate key, so the second charm's use fails. Both branches have the same shape, so both need the fix. If the key is already there, I keep the existing entry and set its `_duration` to `Mathf.Max` of the old and new values. Otherwise I add the item as before. I choose max over plain replace so that a shorter second stun cannot cut a longer one short. I choose it over summing so that chained charms do not pile up an unbounded stun.

The test uses two charms, FeiZao then JianGuo, on the enemy group near the start. It checks that no "Exception" appears in the output and that the second charm slot is emptied, which shows the charm was used. It also checks that the stunned enemy's "Stun" `_duration` is 6, the longer of the two stuns.